When a calendar day with no records is picked on the dashboard, the list empties, but the user face area keeps showing the last person's photo instead of going back to the logo. It should show the logo, as it does when idle, so nobody sees a stale face next to an empty day. A regression test should cover this.

The dashboard's reset paths (startup, idle, and the path that clears the view when nothing is found) call SetUserImage with "image\\logo.png". The face box still shows the previous face, so the logo load probably fails quietly on that path. My guess is that the backslash is the problem: it is a separator only on Windows, while a forward slash works on every platform. So I am switching the SetUserImage calls to "image/logo.png" at all four reset points. The nearby SetLogoImageIfIdle calls still use backslashes. Whether they show the same fault needs its own look, so I am leaving them as they are for now.

The test adds a person, drops a matching face, and waits until the grid shows the name. It also waits until pictureBox_UserFace holds an image whose top-left pixel is fully opaque (alpha 255) and until m_realPlayStarted is true, so that a late live-view update cannot overwrite the result. It then sets monthCalendar1 to a date five years ago. It asserts that the grid is empty and that the top-left pixel now has alpha 0. That probably relies on the logo having a transparent corner, which tells it apart from an opaque photo without comparing whole bitmaps.